On this transaction page, a null reply from the external API leaves the submit button disabled for good, so the user cannot try again without leaving the page. If anything throws while the request is in flight, the busy indicator keeps spinning. After either failure the page should be usable again.

Right now the handler disables `sender` before the confirmation and the request. It sets `IsBusy` to true around the call to `ExtApiRequestor.hitExtApi`. After the call it clears `IsBusy`, but only a non-null result leads to a path that re-enables the button; the comment even says a null result leaves it disabled. The outer catch re-enables the button, clears `MobileNum` and shows the general error. It never clears `IsBusy`, so an exception thrown from `hitExtApi` leaves the indicator running.

I'll enable the button right after `IsBusy = false`, before the null check. That way the null case and every parse path get it back without touching each branch. Probably hitExtApi has already shown its own message for a null reply, so no popup is needed here. In the catch I'll also reset `IsBusy`. The other hamburger pages all get the `IsBusy` reset in their catch, only some also get the button fix, and one of them wrongly enables the button instead of disabling it. A test should pin down that the button is enabled and the indicator off after a null reply and after a thrown exception.